In MultiSpriteAnime, the Update and Draw overloads compare the current entry of multi_anime against the object itself through a needless cast of this to SpriteAnimeObject. This is noise that makes the code harder to read. The comparisons should read plainly and behave exactly as they do now.

MultiSpriteAnime derives from SpriteAnimeObject. Update, Draw() and both Draw(mat) overloads test whether multi_anime[index] is the object itself. If it is, they call the base implementation. Otherwise they forward to the other entry. Each test casts this to SpriteAnimeObject first. Since MultiSpriteAnime already is a SpriteAnimeObject, the upcast adds nothing. The list elements are probably typed as SpriteAnimeObject, and if so, == against this still resolves to the same reference comparison unless SpriteAnimeObject overloads ==. I need to confirm that before dropping the cast.

The same kind of redundant-cast cleanup is under way in other classes in the project, so I am doing this one consistently and changing nothing else. The index bounds check (index >= multi_anime.Count returning early) stays as it is. A test should pin down that when the current entry is the instance itself the base Update or Draw runs, and when it is another object the call is forwarded.